The dash-aiming speed boost when switching direction is scaled against the wrong threshold angle. The configured hit angle is ignored, so the boost curve does not start where designers set it. The boost should ramp from the configured hit angle up to 180 degrees.

Inside the isSwitching branch, maxDashSpeedRate and setMaxAngle both read ActionContstKind.DASH_AIMING_BOOST_SPEED_RATE from CsvbManager.ActionConstData. So setMaxAngle is really the boost rate, for example 1.5, and not an angle. The comment says the rate scales linearly from 1.0 at setMaxAngle up to the configured rate at 180 degrees. With a tiny "angle" like 1.5, almost any dotAngle lands past the start of the curve. The boost then ramps from nearly 0 degrees rather than from the angle designers set. This looks like a copy-paste slip.

The fix is to read setMaxAngle from DASH_AIMING_HIT_ANGLE, keeping the existing formula and leaving maxDashSpeedRate alone. I still need to check that DASH_AIMING_HIT_ANGLE is stored in degrees and is below 180, because the division by (180 - setMaxAngle) probably assumes that. A test should check the comment's example: rate 1.5, hit angle 90, dotAngle 135 gives 1.25. It should also check that the boost is 1.0 at the hit angle and reaches the full rate at 180.